When a payer's street address is longer than 40 characters, the collection remittance file gets a detail record that is too long. That shifts every field after it, so the bank rejects or misreads the file. The address field must always take exactly 40 positions.

The detail record is built by appending fixed-width fields to `_oRemessaCobranca`. For the payer address, I strip special characters from `endereco_sacado`, uppercase it and call `PadRight(40, ' ')`. PadRight only lengthens a short string. It never shortens a long one, so a 41+ character address spills past its slot. Bairro, CEP and the rest of the record then land at the wrong offsets. There is a nearby comment about the city being padded to 15 before special characters are removed, which suggests width handling here is already fragile.

The fix is to pad and then take `Substring(0, 40)`. After PadRight the string is at least 40 long, so Substring cannot throw, and short or empty addresses behave exactly as before. I am keeping the scope to the address. `bairro_sacado` is only padded to 12 and probably has the same overflow risk, so it still needs a look. A test should feed a long address and check that the record length and the bairro/CEP offsets are unchanged.